The centring script that positions the panel image and its two buttons is cluttered with one-off temporary variables with meaningless names (position, position2, positionis, positionir, positional, positioniy). Each one is computed just before being written into a pixel inset. This makes the layout arithmetic hard to read next to the comments that explain it. I'd like the code tidied so each inset field reads as a direct formula. This is part of a wider tidy-up of the UI and game scripts. The layout on screen must not change at all.

Each frame, the method reads resim's GUITexture pixelInset. It sets x to half the screen width minus half the inset width, and y to half the screen height minus half the inset height, plus 10. Only after that does it set the width to Screen.width / 1.4f and the height to Screen.height / 1.6f. As the comment says, centring therefore uses the size left by the previous frame. indir is then placed so it ends 10 px left of centre, and kapat so it starts 10 px right of it. Every value passes through a throwaway local before going into the Rect. Where those locals read pixelInset they read the same value that the following read of inset returns, so the locals add nothing.

I will put each expression straight into the field assignment, reading width and height from the local Rect rather than calling GetComponent again. I am keeping the separate read and write for each field, in the same order. Merging them into one read and one write is tempting. But the frame-lag behaviour described in the comment depends on the ordering, and I want this to be a pure readability change. The expressions stay exactly as they are. Screen.width / 2 remains integer division before it is mixed with the float width, and kapat's x stays Screen.width / 2 + 10, so odd screen sizes round the same way.

The companion scripts get the same kind of cleanup: redundant casts, an unused counter and a comparison against a bool variable go away. A check should pin the resulting insets for a fixed screen, for example the 800x480 case the comment gives as roughly 571 by 300. It should also confirm that centring still follows the previous frame's size.